The enemy tests contain two copies of the same attack loop. One takes an FPBase360Enemy and the other an FPBaseEnemy. Each sets the player beside the enemy, holds right, presses attack, and checks that health is gone. Any change to the approach or the retry behaviour has to be made in both. The loop should exist once, with identical behaviour for both enemy kinds.

Both AttackUntilDefeated overloads do the same thing. They loop up to 20 times while enemy.health is above zero. Each pass puts the player 30 units left of the enemy, offset by dy vertically, runs one frame holding RightArrow, and presses X for 12. At the end they assert health is at or below zero. The overloads exist probably because FPBase360Enemy and FPBaseEnemy both expose health but don't share a type with that field. So I can't simply widen the parameter to a common base.

I'll move the loop into one helper. It takes the enemy as FPBaseObject for its position, plus a Func<bool> that reports defeat. Each overload passes a lambda reading its own health. A shared interface would need edits to game types, and this stays inside the test file. The helper must keep the loop bound, the offsets, the inputs and the final assertion the same, so existing tests behave exactly as before. I'm assuming FPBaseObject has position and that both enemy types derive from it; the compiler will confirm that. Passing the tests unchanged is the check.